On Linux and other non-Windows systems, choosing Help > Contents in the Split dialog does nothing useful. It always tries to launch Internet Explorer, which fails, so users cannot read the bundled help page at all. The help file should open in the user's normal browser on these platforms, with Windows behavior unchanged. The test should confirm that the page really opens, not just that the launch fails.

The help handler builds the path from RPath plus OnlineHelp, appends an anchor if one is given, and then always calls Process.Start("IExplore.exe", v_name). Off Windows that executable does not exist. The current test accepts this: it only checks that Help_Split.html exists and asserts that clicking MainHelpContents throws a Win32Exception. I want to pick the launcher by platform. Keep IExplore.exe when Path.DirectorySeparatorChar is '\\', and otherwise use xdg-open, which hands the file to the desktop's default handler. Checking the separator character keeps the test consistent with how the rest of the code builds paths. It is a rough way to detect Windows, but it fits this code. One thing I'm not sure of is how xdg-open copes with a "#anchor" on a plain file path, so that needs a look.

The test has to prove that the file is actually opened. xdg-open honors the BROWSER environment variable, so I point it at a temp shell script that copies its argument to a known path. The script is made executable with chmod. After the click, the test polls until the copy appears, because the launch is asynchronous. It then asserts that the copy's contents match Help_Split.html. With no exception expected anymore, the System.ComponentModel using can go.